Nothing in the headless player tests checks that the toolbar's XR mode toggle works from start to end. A user switches the toggle on, drops the XR mode into the scene at some point, and expects an XR session to start there: the headset's loader runs, the XR player shows, the camera goes into XR mode and the map can be teleported onto. Switching the toggle off should stop the session, hide the player, clear the active loader and give the desktop camera back. We want coverage that this round trip holds, so a headset user's way in and out does not break unnoticed.

The headless test setup builds the toolbar from views in the canvas. It does not yet attach an XRModeToggle to the "XRModeToggle" TBToggle, so a test run probably has no XR toggle in the scene at all. Before I can write the test, the setup has to put the XRModeToggle component on that toolbar object, next to how it already wires the sky's toggle. After that, Object.FindObjectOfType<XRModeToggle>() finds a toggle and the selection service can pick it up.

A headless run has no real headset, so I give the XR manager a loader to drive. I could mock the XR management layer. I would rather subclass XRLoader with Initialize, Start and Stop that succeed, with Start and Stop counting their calls, then add it to XRGeneralSettings.Instance.Manager.loaders. That keeps the real manager on the path and lets me assert that Start ran once and Stop ran at least once. The loaders list is shared project settings, so I remove the headset in a finally block. Otherwise a failing assertion would leave it behind for later tests.

The test opens a fresh tenant and project and waits until the HPRoot has a non-zero universe position, so the map is placed before XR starts. It also calls EventSystem.Ensure, because the toggle's UI probably needs one. It then switches the TBToggle on and asserts that the toggle is in IXRModeSelection. It drops the XR mode at a VbTransform. It waits for headset.Started == 1 with the XRPlayer's GameObject active. The player is looked up with includeInactive, since it starts hidden.

After that the test asserts that XRModeActive is true, that ICameraMode's ControlMode is XRMode, and that the ArcGIS map component carries a TeleportationArea. It then switches the toggle off. It waits for XRModeActive to be false and the player to be hidden, and asserts that Stop was called, that activeLoader is null and that MainCamera's camera is enabled again. The waits go through HeadlessPlayer.RunUntil with the same 1000/10 arguments as the other tests, because starting and stopping likely spread over several frames. I check Stopped > 0 and not an exact count, because the manager may stop the loader more than once on teardown.